After the progress dialog finishes processing the AM33KEIJ data, the screen always reports success, even when the work failed. Users are misled into thinking their data was handled. The screen should show the success message only on real success, and an error message otherwise.

Right now, after coProgress.ShowDialog(this) returns, the code calls SetAM33KEIJData() and then always builds ErrorMessage "CM00673" and shows it with an Asterisk icon. The outcome of the background work is never checked, so a failed or aborted run looks the same as a successful one. The progress dialog exposes a Result, so I branch on it. Success means Result is a bool and is true. Anything else counts as failure: false, null (probably a cancel or an exception), or an unexpected type. In that case I show "CM00621" with the Error icon. The type check keeps a null or non-bool value from throwing on the unbox.

I leave SetAM33KEIJData() running in both paths, as it does today, so the screen still refreshes after a partial failure. I should confirm that "CM00621" is the right failure text, and check how the worker sets Result on cancel. Tests should cover three cases: Result true shows CM00673, Result false shows CM00621, and Result null also shows CM00621 without throwing.